Opening the drop-down a second time fails in both the grid control and the Konto dock control. The drop-down border gets handed to a fresh popup adorner on every expand while it is still held by the previous one. Expanding, collapsing and expanding again should just work.

Today the expand path in this grid removes bdDrop from grdMain, wraps it in a new PopupAdorner and calls Show. The first time this works. By the second expand, bdDrop already belongs to the adorner from the first call. The Remove from grdMain probably does nothing then, and the new PopupAdorner tries to give bdDrop a second visual parent, which WPF does not allow. The dock control has the same pattern with a Vector(0, 29) offset.

Detaching bdDrop from the old adorner each time would mean tracking and tearing it down anyway. So I will keep one adorner in a field, mPopup, build it and Show it only when it is null, and then just set Visibility and run the height animation on every expand. The dock control gets the same field and guard. I still need to check that the collapse path does not remove the adorner from its layer. If it does, a kept mPopup would stay hidden. A test should expand, collapse and expand again in each control without an exception, with the height animation running each time.